In this cell-geometry class, the centre property and the two rectangle-producing methods each store a freshly built Point or Rectangle in a local variable just to return it on the next line. One of them also has trailing whitespace. The noise makes the geometry harder to read. The code should be tidied with no change in behaviour.

Today the centre getter builds a Point from Left, Right, Top and Bottom, halving the span and truncating toward zero as its comment describes. It assigns that Point to a local called point and returns it. The line with the return also carries trailing spaces. The plain rectangle method returns Rectangle.Empty in its guard case and otherwise builds a Rectangle into a local rect. The zoomed variant computes left, top, with and height, then does the same through rect. None of these locals is used for anything else, so each one only adds a line.

I'll return the constructed values directly and leave every expression exactly as it is. That keeps the integer casts, the truncation order and the oddly named with variable. Renaming with is tempting, but it belongs in a separate edit. Nothing outside these members needs touching. Tests on the centre value (10 to 15 giving 12) and on rectangle bounds, including the empty case and the zoomed case, should pass unchanged.